The ticket export has no automated check that the Priority column shows a readable name such as "High" rather than the raw number stored in the database. We want a regression test for that, so admins keep getting readable priorities in exported spreadsheets.

The existing admin test only covers the user export, where bit columns come out as "True" or "False". Nothing guards how the ticket export renders Priority, which is stored as a number in hdIssues. I'm adding a test rather than changing export code, because the goal is to pin the current expectation: priority value 1 should probably export as "High". If that turns out wrong, the export mapping needs a fix too.

The test logs in as admin with redirects disabled, like the existing test. It creates a ticket through TestApp.NewTicket with a unique subject built from a Guid in "N" format, which has no hyphens or commas, so a naive comma split is safe. It then forces Priority=1 with a direct UPDATE and downloads /Admin/Export?exportMode=all. The export appears to carry a line before the header, so the header is lines[1]. I look up the Priority column by name instead of a fixed position, find the row starting with the subject and a comma, and assert "High".